The next of kin screens have no end-to-end tests. Adding, editing, deleting and reordering a seafarer's next of kin are never exercised together through the running app. Reordering is also broken: saving a new order with a normal, successful result brings up the generic error message and sends the user back, as if the save had failed. Only a timeout should do that. Some next of kin context also seems to be lost when navigating back. I want a successful reorder to go through quietly, and I want all four flows covered by tests.

In the sorting view model, the check after `UpdateNextOfKinSorting` treats only status code 100 as success. Any other code shows MESSAGE_ERROR_011 and calls `GoBackAsync`. The add test helper I am about to write asserts that `AddNextOfKin` returns status code 0, so 0 is probably what success looks like from this manager. If so, every successful reorder goes down the error path. Code 100 is the timeout case, so I am inverting the condition: a status of 100 shows the error and goes back, and anything else falls through to the normal path. I am also rewriting the comment so it no longer calls 100 success. I could have checked for 0 explicitly instead. But then any other non-timeout code, whatever it means, would start showing errors, and I cannot say yet that it should. I still need to check how the other next of kin calls read their status codes before settling that.

The edit test assumes Maria already has a pension beneficiary, Carlos, so the edit form should hide the pension beneficiary option. For that to hold, the flag has to survive navigation. In a view model under ProfileViewModels, the navigation handler already stores DisplayID before its back-navigation check. I am making it also pick up `UserName` and `PensionBeneficiary` when they are present, setting `userName` and `IsThereAPensionBeneficiary`. The existing comment says parameters are stored first so the back navigation can return them. These two belong in the same place, before that check. I should confirm which pages send these keys so the casts to string and bool match.

For the tests, each edit or delete test needs a next of kin of its own, so tests cannot disturb each other or the seeded data. I am adding one through the resolved `IUserProfileManager` with a unique Guid-based first name. After that I leave the list with its back command and re-enter through the PersonalDetails entry at index 3, so the list reloads and shows the new entry. Lookups match on the name prefix followed by a space, because the list shows first and last name together. The detail wait accepts a formatted birth date at any time, or a matching first name once loading has finished.

The add test fills in the form through the view model. It picks "Brother" as the relationship and uses index 1 for the mobile and phone country lists, waiting first until the mobile list has more than one entry. Then it waits for "name Santos" to appear in the list. The edit test changes the city and asserts that it comes back to the same detail view model instance, now showing the new city. The delete test queues a "Yes" answer for the confirmation dialog. It waits for a non-empty list that no longer contains the name, which rules out an empty list passing while it is still loading.

The reorder test pins down the fix itself. It needs at least two entries. It moves the last one to the top and saves, then expects the list to come back with that ID first. The success path should return to the list either way, so I am also capturing console output during the save and asserting it contains no "[Alert]". That assumes the test dialog service writes alerts to the console in that form, and I should confirm it does. Console output must be restored in a finally block so a failing wait cannot leak the redirect into other tests.

The sorting comment still says a timeout returns without the "UserName" parameter. That is worth checking against what the list page expects when it is reached through `GoBackAsync`.